The document-row and document-family enumerations in the shared model have been reworked. The "no row type" values are now a single member, the service row type has a new name, and the sales family is now named as the active cycle. The CRM contract fee row logic still uses the old member names, so it no longer builds against the updated model. It needs to use the new names and behave exactly as before. An unspecified row type should still be filled in from the item master table, and prices should still come from the sales-side price lists.

The fee row handler uses an "unspecified" row type as a sentinel. When the incoming TipoRiga equals TipoRigaDocumento.NonSpecificato, it works out the type from the item master table. The helper that does this returns NonSpecificato when it finds nothing, and a later switch handles that case. Further down, the param's TipoRiga is copied onto mEntityInstance.TipoRiga only when it differs from that sentinel. The price lookup through GetPrezziScontiProdotto passes TipoFamigliaDocumento.Vendite. The enum now has a single TipoRigaDocumento.Nessuno where NonSpecificato and NonDefinito used to be, and the sales family is TipoFamigliaDocumento.CicloAttivo. Every reference has to move to these names.

The main risk is consistency of the sentinel. The helper's fallback return, the detection check and the "keep the caller's type" check must all use the same member. If they don't, an unresolved item would look like a real type and overwrite the entity's row type, or a real type would be thrown away. I'll move all three to Nessuno together rather than adding a local alias or mapping, which would only hide the rename. For pricing, CicloAttivo has to mean what Vendite meant, so that sales price lists and discounts are picked. I'm treating this as a straight rename, not a change in meaning. The nearby comment still says the type "stays NonSpecificato", which is now out of date and worth a look.

The same rename probably runs through the rest of the solution. The opportunity row pricing and the CRM document code that sets TipoFamiglia and loads ProprietaDocumentoOperativo are affected, and so are the operational row code that uses Servizi, Vendite and NonDefinito. A search for any remaining old member names is still needed. Tests should cover three cases. A fee row with an unspecified type gets its type from the item master. A row with an explicit type keeps it. An item that can't be resolved ends up as Nessuno without overwriting the entity. Prices should still come from the sales lists.